When I leave the game page while a level is running and then return or open another level, a ball falling into a hole can still reach the page I left. Hole collision handling should fire only for the page currently on screen, and it should fire exactly once.

In OnNavigatedTo, inside the branch that rebuilds the level, each hole in Holes is initialized and, in the same step, has entry_CollisionDetected added to its CollisionDetected event. That handler is never removed. OnNavigatedFrom stops timer and timeOutTimer and releases graphics sharing, but the holes keep pointing at the page. So a page that has been left can still get hole collisions. If the same Holes are rebuilt more than once, the handler probably piles up and runs several times. Returning to a paused page skips that branch, so no handler is added there.

I will keep Initialize inside the rebuild branch. I will attach the handler after that branch, so every navigation to the page attaches it once, whether it rebuilds the level or resumes. OnNavigatedFrom will detach it next to where the timers stop. That keeps attach and detach balanced in pairs. A test should check that a hole collision after leaving the page does nothing, and that after returning the handler still fires exactly once.